When autodiscover resolves a mailbox, we only get the display name and external EWS URL. We also need to know the Exchange server version, and the mailbox settings need a way to carry Graph connection details for mailboxes that are reached through Microsoft Graph and not through EWS.

Right now the autodiscover call to GetUserSettings asks only for UserDisplayName and ExternalEwsUrl. So even when the server answers, we learn nothing about which Exchange version sits behind the mailbox. The version is what lets us decide between on-premises EWS and a Graph-based path. I'll add UserSettingName.CasVersion to the same request rather than issue a second autodiscover round trip. The existing check on ErrorCode stays as it is. Whoever reads the response then has to cope with CasVersion being absent when the server doesn't return it.

On the mailbox settings class, next to Password, Domain and TenantId, I'll add a GraphConnector property of type ExchangeConnectorGraph. It is left null when the mailbox is reached through EWS. Callers that pick the connection type probably need updating to fill it and to check it for null. A test should confirm that CasVersion is requested and parsed when present, and that a missing version doesn't break the existing display name and URL results.